The tree class in CalroBex that reads category groups (GetCategorieSilver) still depends on the old PyInfoData library for the group type it returns. The shared order and store types now live in the common data library, and the other projects and their new test suites reference that. This class should build and return the same groups against the shared library, without needing PyInfoData, so every project agrees on a single GruppoCategoria type.

Today the file imports PyInfoData. GetCategorieSilver returns a list of StoreElement.GruppoCategoria that comes from that import. It splits NodoName on Separatore and walks down from the "Root" node. It returns an empty list if there is no Root. It skips any group that has a child named "Disabilitato", and it builds each group from the Nome, Categoria and optional TagExtra child nodes. I want to drop the PyInfoData import and use the type from CommonData. A plain "using CommonData" is probably not enough. The tests already import a CalroBex.StoreElement namespace. Inside namespace CalroBex, the name StoreElement would most likely resolve to that namespace before any using directive is considered. So I write CommonData.StoreElement.GruppoCategoria in full at each use: the return type, the empty-list return, the result list and the object initializer.

The walking and filtering logic stays as it is. The edge cases are a missing Root, a NodoName with and without Separatore, a group with a "Disabilitato" node, and a group without TagExtra, which should get an empty TagNew. Other places in this file and in its callers that named the PyInfoData types still need a look, and the project reference has to move from PyInfoData to CommonData. A test should build a small node tree and check that GetCategorieSilver returns CommonData groups with the right Titolo, Sezione and tag, leaves out disabled groups, and returns an empty list when there is no Root.